The repository method that checks whether a purchase invoice detail line already has inventory details is named GetDetailsByIdItemIdMeasureUnitId. The name suggests a lookup that returns details by item and measure unit. Callers then misread what the yes/no branch means. The method should get a name that states the question it answers, so the branching in the invoice code reads correctly.

The repository method takes only a purchaseInvoiceDetailsId and returns a Task<bool>. Per its doc comment, it returns true when that detail line already has inventory details and false when it has none or the line does not exist. Its name, GetDetailsByIdItemIdMeasureUnitId, mentions an item id and a measure unit id it never receives. It also reads like a fetch rather than a predicate. In one purchase-first-products path, a local variable named presentPurchaseInvoiceDetailHaveNotInventoryDetails holds the result. That name states the opposite of what true means, and it is then negated. The comments at most call sites have to spell out what false and true mean.

I'm renaming the method to HasInventoryDetails on both IPurchaseInvoiceRepository and PurchaseInvoiceRepository. I'm keeping the bool return and the query as they are, so no caller's branching changes. The call sites I update are the purchase invoice business class and the purchase-first-products code. I'm also renaming the misleading local to detailHasInventoryDetails. Another option would be to invert the method's result so callers drop the negation, but that would risk flipping logic in several places. A rename is safer.

It's probably worth a search for any other callers or test mocks of the old name. A test should confirm the method returns true when inventory details exist, and false both when none exist and when the id is unknown.